The dungeon panel's golden-dungeon unlock check reads the party level through a bare `User` reference, and that reference no longer resolves the way it should. The check needs to read the player's party level from the shared global user data again. Otherwise the panel won't build and the golden dungeon can't be gated correctly.

In DgPanel, isOpenGoldenDungeon is set by comparing User.PartyLv against the CONST entry "GoldDungeon_Possible_PartyLV", using >= and casting the table value to int. That flag then switches between bg1 and bg2. The unqualified `User` is the problem. Other panels, such as DefenseBattleRevivalTicketBuyPanel, are being moved to the fully qualified Global.Data.User. So a short name that used to resolve, probably through a using directive or a static import, no longer points at the user data here.

Adding a using back or a local alias would bring back the ambiguity these files are getting rid of. I'll qualify the reference as Global.Data.User and leave the comparison and the CONST lookup as they are. The rest of this file still needs a look for other bare `User`, `Util` or `Utils` references. A test should check that a party level exactly equal to the constant opens the golden dungeon, one below it does not, and bg1 and bg2 flip to match.